Every build starts on the plain grades main page, whatever the build flags say. A multi-district build should instead open on the list of organizations, and a district's own branded build should open on its branded grades page, so each app starts where its configuration intends.

Right now LoadFirstPageAsync ignores Config's build flags entirely. It always returns the page from new GradesMainPage(Config.GetAPIClient()).GetMainPageAsync(). Its summary says the multi-district and branded starts wait on the server-driven part, which wasn't written yet. That part can now resolve hrefs through MobileUI.Navigation.GetPageAsync, so I route the start through it. For IsMultiDistrictApp I request "organizations:", and for IsBrandedDistrictApp I request "branded:GetBrandedGradeInfo". Both use a fresh MobileUI.Context with the API client, an empty string and null. Multi-district is checked first, so if both flags are set the organization list wins. With neither flag set, the start stays the grades main page.

The flags need to become static fields rather than consts. Then the compiler won't fold these branches away, and tests can flip them. The docs comment needs rewording too. A test should open each href as the first page with no saved account. The branded one should show the district's heading and colour, and the organizations one should show its list.